The unboxing code in the TimeCounter wrapper and its sibling time-related wrappers casts the returned pointer through an extra void* before casting it to bool* or float*. The cast does nothing and makes the code harder to read. It should read cleanly and stay consistent across these wrappers, with identical behaviour.

Right now Evaluate and the float-returning getter in TimeCounter call il2cpp_runtime_invoke and raise any native exception. They then dereference the unboxed pointer using a double cast: first to void*, then to bool* or float*. il2cpp_object_unbox already returns an IntPtr, and C# allows an explicit conversion from IntPtr straight to any pointer type. So the void* step is a no-op and only adds noise. The same pattern shows up in ITimeMagnificationGetter and NormalizedTimer.Execute, so I'll drop it in those too. That keeps the wrappers matching each other.

I'm only touching the cast. The argument packing, the exception check and the return types stay the same. The compiled result should be identical, so there's no runtime edge case to handle. A test only needs to confirm that Evaluate still returns the native boolean and the getter still returns the native float value.